Dragging a node that has a linked connectable, such as an Int32 "+" fed by a Counter pad, ends up snapped back into alignment with that pad even when it is dragged well beyond the snapping magnet. The node should land where it is dropped. Alignment should only pull it while the linked element is actually within the magnet.

When the node's horizontal alignment is Center, the snapping loop takes its candidates from one of two sources. If SnapToThoseOnly has entries, it uses them wholesale, through a no-op Where(_ => true). Otherwise it uses the pick path inside magnetRectangleInViewSpace, concatenated with SnapToThose. The first branch never checks distance. A linked pad listed in SnapToThoseOnly stays a candidate however far the node moves, so a 120 px sideways drag gets pulled back into alignment with it. I plan to filter that branch with magnetRectangle.Contains(c.Center). That keeps the replacement semantics but limits it to connectables inside the magnet, which matches how the pick-path branch already behaves.

I'm leaving SnapToThose alone. Its whole purpose is to supply candidates outside the magnet. I'll update the comment to say SnapToThoseOnly now applies only within the magnet. One thing I still need to confirm is that magnetRectangle and c.Center share a coordinate space, since the pick path takes the view-space rectangle. A test should drag the linked "+" 120 px right in 10 px steps from a press point outside the pad's magnet. It should assert the node ends at X 320, then undo and check it returns to 200.